The job cancel and delete confirmation prompts in the state-machine inspector call the shared OK/Cancel dialog with argument names that other screens no longer use. They also show a user icon and pass "Cancel" where a cancel-button caption belongs. They should ask like every other confirmation: a question icon, a "Cancel" button and a "Yes" button.

Both prompts in AppStateMachineInspectorViewModel call ShowOperationOkCancel with named arguments question:, title: "Cancel" and yesCaption: "Yes", plus OperationIcons.User. Every other confirmation I am aligning passes the message positionally, mostly passes the icon positionally too, and uses CancelButton: and OKButton: (with focusOk: where a default is wanted). So these call sites are probably out of step with the helper's current parameters. The "Cancel" string clearly means the cancel button's caption, not a title, so it goes to CancelButton. A user icon makes no sense for a yes/no question, and most of the other screens use OperationIcons.Question, so I switch to that.

I am only matching the helper as it is now, not adding an overload for the old names, because that would keep two vocabularies alive. The flow must not change. Declining still returns before any request is sent, the finally block still ends the busy operation, and BusyOperationIcon stays OperationIcons.Delete. Other screens renamed some icons, so I still need to confirm Delete exists. A test should check that declining sends nothing and that the buttons read Cancel and Yes.